The default-value fields on the document types (valign, background colour, background style) are declared but never assigned, so they stay null. Builders that skip a field and isDefault checks then use null instead of a real default. Each default needs a proper value.

In this cell type, DEFAULT_VALIGN_VALUE, DEFAULT_BGCOLOR_VALUE and DEFAULT_BACKGROUNDSTYLE_VALUE are static readonly fields with no initializer, so they are null. Anything that falls back to them gets null. That includes a builder that skips a field and a comparison against the default. The result is probably a null cell property or a failed isDefault match. The same gap shows up in the font, paragraph and border-line types and in the older fileformatold types, so I am fixing them together.

I will give each field an inline initializer using the existing factories. Valign gets RSVAlign.createTop(), the background colour gets Color.createTransparent(), and background style gets a solid fill with a transparent colour. That matches the sibling types. I prefer inline initializers to a static constructor because each value is independent. Tests should check that a cell built without these fields gets top alignment and transparent background values, and that isDefault is true for such a cell.